Several behaviours of the routing code have no tests, so a regression could slip through without anyone noticing. Ime is not checked with two customers at the same coordinates, or with a route that visits a single customer. The ant colony is not checked to follow the most attractive stop no matter where it sits in the input list. The value comparisons of Point and Cliente are not checked either. I want regression tests that pin these behaviours down, so later refactors of the heuristics and the geometry types cannot quietly change them.

This is about coverage, not a production fix, so everything goes into the existing test class. It reuses the `C` helper and the shared `Deposito`. For Ime, I build two groups. The first holds two customers at the same point, (10,10). The second holds one customer at the depot's own point, (50,50). Visit order inside the first route may vary, so I sort its ids and compare them with 1, 1, 2, 3: the depot twice plus both customers. The second route is forced, so I assert 1, 4, 1 in order. The last two arguments to `Processar` (2 and 27) are probably a vehicle count and a capacity. I should confirm that 27 fits both groups' demands, so the test checks zero-length legs and not a capacity split.

For AntColony, I put ten stops on a horizontal line east of the depot, each 4 units apart, and list them in scrambled order. With beta 20 the nearest unvisited stop dominates the probability, so an ant sweeps outward and then returns. I should check in the helper that the depot is at (50,50), because the 80 I assert assumes a straight run out to x=90 and back. That cost does not depend on listing order, so it catches any bias from how candidates are enumerated. A single ant and a single iteration keep it cheap. The run is not fully deterministic, but beta 20 makes any other choice extremely unlikely. I compare with a precision of 9 digits because the cost is a double.

For Point, I assert that CompareTo returns zero for identical coordinates and for swapped coordinates, and a positive value against (6,8). This records the ordering the class uses now; I should read its implementation to confirm this sign is intended before I lock it in. For Cliente, I assert that Equals is true for identical values and false when x and y are swapped, so equality depends on position and not only on distance.